When a scripted press targets a button that is not interactable, Press prints a "not interactable" message and returns without starting the host's pending state. Every press, including rejected ones, should start that state the same way, so the harness stays in step.

Right now Press looks up the object in Host.All, takes its Button, and returns early with the "! … is not interactable" message when the button is disabled. Host.StartPending() is only called after that check. So the rejected path never starts pending, while every other path does. Whatever waits on or completes the pending state probably expects each Press to have begun one, so a disabled button likely leaves it stale or out of step. I could call StartPending inside the early-return branch as well, but duplicating the call invites the same slip the next time a return is added. Moving it to the very top of Press covers every path, including a missing object.

One thing I still need to check is whether StartPending changes what Host.All yields, since the lookup will now run after it. That ordering is probably harmless. A test should press a non-interactable button and assert two things: the message is still printed, and the pending state is started exactly as it is for an interactable press.